Return photos taken with the camera do not work end to end under Mono. Picking a return and opening its photograph cell should let a user take a picture and see it counted. They should also be able to double-click it to see it at full size, upload it, and remove the local copy. The photo should then appear in the return's detail view. Today the taken picture is not found again once saved. The thumbnail, full-size view and upload all depend on it, so returns lose their photo evidence. The MAWB sign-off photo already has test coverage. Return photos need the same.

The photo helpers in ImgCompress open picture files through the managed layer. MakeThumbnail calls Image.FromFile and treats an OutOfMemoryException as "no picture". GetPicThumbnail also calls Image.FromFile and then copies the result into a Bitmap. The full-size viewer in the OrderReturn views opens the file with File.OpenRead and Image.FromStream, so that the file can be deleted while it is shown. All three open the file through a path the managed file layer resolves itself.

That is the cause. The camera dialog saves the picture with Image.Save, and GDI+ writes it under the name exactly as given. Under MONO_IOMAP=all, the managed file layer reads a '\' in that name as a folder separator. So Image.FromFile and File.OpenRead look for a file in a folder that does not exist and miss the picture GDI+ has just written. The count, the thumbnail, the double-click view and the upload all stop at that point.

The fix is to open the file the same way it was written, by handing the path straight to GDI+ through new Bitmap(path). I prefer this to rewriting the paths the camera dialog builds. The saving side is consistent with itself, and the failure lies only in the asymmetry between writer and reader. Swapping separators would also mean touching every place a path is built, and it would probably change what the Windows client does. In GetPicThumbnail the extra copy goes away, since new Bitmap already gives a bitmap. In the viewer I still copy the image into a fresh Bitmap inside a using block, so the file handle is released and the remove step can still delete the file while it is shown. I keep the comments on each reader saying why they go through GDI+, so nobody puts Image.FromFile back.

An edge case follows from the new exceptions. new Bitmap(path) reports both a non-picture and a missing file as ArgumentException, not OutOfMemoryException. So MakeThumbnail must catch ArgumentException instead, and its summary should say null also means the file is not there. Before, a missing file would have surfaced as a file-not-found exception rather than null, so callers that only check for null still behave. GetPicThumbnail and the viewer catch nothing, so a missing file there still throws, as it does now.

The test belongs with the MAWB sign-off photo test, and the class summary should now cover both kinds of photo. It looks up a return by HAWB LX905001CN and checks that R2612050005 is found. It opens the photograph dialog by invoking GvResult_CellMouseClick on the colphotograph column. Inside the handler, nothing may throw, so the dialog always closes. It waits for the live picture, takes a photo and records the result label. It double-clicks the thumbnail's picImage to open frmShowSolaSourceImage and records the image size. Then it uploads, removes, and records the label again.

The test pins down that the label reads "已拍摄1张照片" after taking and "已拍摄0张照片" after removal. It also checks that the full-size image is 640 by 480 and that the only message is ExecuteSuccessfully. Finally, btnexamineDetail should open frmShowMultipleImage with ImageCount 1, which proves the photo stays with the return on the server after the local copy is gone.